When I add a user control by hand through the user control manager, the assembly location I pass is thrown away and the control is always recorded as a Gardatra module. A control registered as coming from the GAC should report and load from that location.

Right now AddUserControl accepts an assemblyLocation argument but ignores it. It builds the UserControlDescriptor with AssemblyLocation.GardatraModule regardless, and its comment says so. A caller who registers a GAC control gets back GardatraModule from GetUserControlAssemblyLocation. Loading then probably goes down the module path instead of the GAC one. The fix is to pass assemblyLocation straight through to the descriptor. The descriptor still gets a null factory, because hand-added entries have none, and I update the comment to say that. I'd rather fix the storage than drop the parameter, since the signature already promises it and callers already supply it.

Code that resolves or creates controls from a GAC descriptor still needs a look, because until now it may never have seen a hand-added entry with that location. The test registers "job.schedule.gac" as Gac with UcScheduleTrigger from Gardatra.CommonUI. It asserts that GetUserControlAssemblyLocation returns Gac and that CreateControl on the UI thread yields a UcScheduleTrigger.